The test harness and the interactive example can click and type into UI objects but cannot drag one onto another, so drag-and-drop interactions such as moving an item into a slot cannot be exercised. Also, when several active objects share a name or path, only the first can be addressed. Both should support dragging and picking the Nth matching object, and the interactive command help should list drag.

Today Find in the Play base class returns the first active object whose name equals the argument, whose path equals it, or whose path ends with "/" plus it, and it asserts that one exists. There is no way to reach a second identical object, such as repeated slots or list entries. I'll accept a NAME#N suffix. I take the last '#', and only if the text after it parses as an int do I strip it and skip N-1 matches. Otherwise N is 1 and the name stays whole, so names that happen to contain '#' still work. An N of zero or below makes Skip a no-op, which quietly gives the first match. That is worth noting but is not worth guarding here. A too-large N yields null and the existing assertion fires.

For dragging, I'll mirror what UICamera does. I send OnDragStart to the source, set UICamera.hoveredObject to the target, send OnDragEnd, then run half a second so any tweens settle. The interactive program gets the same Find logic and a drag command, and its help text has to list "drag NAME ONTO". Tests should pin down that #2 picks the second match and that an item dragged onto a slot actually lands there.